Generating a second-copy boleto or a payment for an annuity or an inscription fails with a null reference when no boleto record exists yet for the given cobrança. In that situation the flows should still go ahead, using the cobrança itself. A missing boleto is a normal case and must not crash these web service calls.

In three places `repBoleto.GetBoletoByCobrancaId` returns a boleto that the code then dereferences without checking. In the annuity flow, `boleto.BeneficiarioBoleto` is copied onto `anuidade.BeneficiariosBoletoAnuidade`. In the second-copy flow, `boleto.BeneficiarioBoleto.IsPagSeguro` decides whether to route to `GenerateSegundaViaBoletoById`. In the inscription flow, `boleto.Cobranca.TokenCobranca` is used to find the inscription. When the cobrança has no boleto, each of these throws.

For the annuity flow, I copy the beneficiary only when a boleto exists. Otherwise the annuity keeps whatever beneficiary it already has. I should check later that `GerenciadorFinanceiro` copes with that value being unset. For the second copy, a null boleto should fall through to the PagSeguro path instead of the non-PagSeguro shortcut, because there is no existing boleto to reissue. For the inscription, the token should come from the cobrança and not the boleto, so I load it with `unit.GetRepCobranca().GetCobrancaById(cobrancaId)`. That call could itself return null for a bad id, and I am not guarding against that here.

Tests should cover each flow with a cobrança that has no boleto. They should check that no exception is raised, that the second-copy request takes the PagSeguro path, and that the inscription is still found by the cobrança's token.